Several problems show up when working with PDFs in the editor. With more than one document open, operations can act on the wrong document's data. Printing a chosen page range ignores the range that was picked. Annotation overlays written into a page while saving cover only part of the page on displays above 96 DPI. Each open document should keep its own data, printing should output exactly the chosen pages, and the saved overlay should span the full page at any display scaling.

The view keeps its data model in a static _dataContext field, so every PdfDocumentControlView instance shares one slot. Probably whichever view assigned it last wins, and Save, SaveAs, print and zoom on another tab then work against the wrong document. Making the field an instance member ties each view to its own model. I still need to check any place that reaches it through the type name rather than an instance, because those call sites will stop compiling. The main window's save, save-as, print and zoom handlers also need to return early when there is no current document, since they dereference CurrentPdfDocumentContent directly.

For printing, the code sets PrinterSettings.PrintRange to Selection, but the page-range logic fills FromPage and ToPage. Selection does not print by those bounds. SomePages does, so I switch to it and correct the comment. The PrintType branches stay as they are, including the fallback that leaves FromPage and ToPage at their defaults.

In the save path, each page's visuals are rendered by ToBitmap at page.Width.Presentation × page.Height.Presentation. Those values are in 1/96-inch units, yet the bitmap is rendered at the current DPI. At 144 dpi a 612-point page yields 816 pixels, which covers only two thirds of the page. I scale the pixel size by HorizontalDpi/96 and VerticalDpi/96, giving 1224 in that case, and read the DPI once per page. The XGraphics from XGraphics.FromPdfPage is also never disposed. A using declaration releases it at the end of each iteration, which probably matters for writing the drawn content into the page. It does require a C# version that supports using declarations. Tests should check that the bitmap is 816 wide at 96 dpi and 1224 at 144, that a From/To range prints only those pages, and that saving with two documents open writes the active one.